Many of the gameplay tests repeat the same three steps: set up a board, tap the first tile, then tap the second. Several of them also copy out the same four-row board ("..6...." over "66.....") that has exactly one move. That repetition makes the tests noisy and easy to get wrong, and it hides what each test is really about. I want the shared setup said once, so that every test shows only the board and the two tiles it swaps. The tests should check exactly the same behaviour as before.

In the special-tile tests, and in the round tests next to them, nearly every scenario does the same thing. It calls Play.SetBoard with a board and then issues two Play.Do calls with strings like "tap 2 2" and "tap 3 2". The board built from ".......", ".......", "..6....", "66....." appears again and again: in the super-time doubling test, the idle-hint test, the no-move-after-refill test, and several round tests. Each copy is typed out by hand. A typo in one copy would quietly change what that test checks, and the reader has to parse the board strings every time just to see that it is the same setup.

I'll add two helpers to the Play static class. The first returns that standard one-move board. I'll give it a comment saying that moving tile 2 2 down onto 3 2 makes row 3 start with three 6s. The second takes the GameMain, a map and two coordinate strings, sets the board, and taps "tap " + first and "tap " + second in order. This is exactly the sequence the tests do now, so behaviour stays the same. I'm choosing this over changing Play.Do or SetBoard themselves, because the drag test and the idle test still need a plain SetBoard with no taps. Taking coordinates as "r c" strings instead of ints keeps the call sites close to the old tap strings. It also works for the computed case in the diagonal test, which builds its strings from other, r, c and side.

Order matters in a few places. In FourInARowLeavesASheepThatClearsItsBlock, the second board is currently set before `int before = Play.Score()` is read. With Move, the board gets set after the score read and right before the taps. SetBoard only redraws the board, and the score that just came from the first match shouldn't depend on it, so before should stay the same. The diagonal-style test built from board[r, c] has the same reordering. The waits and asserts that come after the taps stay exactly where they are.

I'll only swap in OneMove where the literal board is exactly those four rows. The loop board with seven rows ending in "..6...." / "66.....", and the boards for the four-in-a-row and five-in-a-line tests, are different, so they stay as explicit Play.Board calls passed into Move. IdleShowsAHintThatTheNextMoveRemoves and DragOntoANeighbourSwaps only set the board and don't tap, so they use SetBoard(gm, Play.OneMove()) instead of Move.

The same cleanup goes into the round tests: the match-and-refill test, the no-match swap-back test with Play.Dead(), both halves of SwapsNeedDifferentNeighbours, and the second-round test. That way the two helpers are used the same way everywhere. Other test files that repeat the pattern probably deserve a look as well, but nothing forces that now.

There is no new behaviour to pin down. The check is that every rewritten test still passes unchanged. The sharpest signals are the exact values already asserted: a score of 350 after the standard move, the " + 700" super-time label, MyMapData[3, 2] being 13 or 15 after the four and five matches, and the tile positions in the swap-back tests. If the swap order or board setup inside Move were wrong, those would fail right away.